The test base setup creates the UT_Excelerator table itself whenever the shipped Sistema.sql schema lacks it. That workaround hides whether the real schema provides the table that the Excel exports need. The setup should rely only on the shipped schema, so the fixture reflects what installations actually get, and a missing table shows up as a failure instead of being patched over.

Right now the setup reads Sistema.sql into esquema, runs it against Sistema, and then checks whether the text contains "CREATE TABLE UT_Excelerator". If it doesn't, the setup runs an inline CREATE TABLE with its own column list: Excelerator, Nombre, Tipo, ISql, the audit user/date columns and Observaciones. Probably the shipped schema now defines UT_Excelerator, or is about to, so this fallback is dead weight. Worse, it could mask drift: if the schema's columns differ from the inline copy, the test keeps passing against a table nobody ships. The check also matches exact text only, so a schema that writes the statement differently (brackets, dbo., a different case) would still get the duplicate create and fail confusingly.

I'll drop the fallback block and its comment, and keep the schema script followed directly by Sistema.NuevoRegistro into UT_Excelerator. I still need to confirm that Sistema.sql includes the table with at least Excelerator, Nombre and ISql, since the insert depends on those columns. After that, ComprobarEstructura(Sistema) returning true should pass on the plain schema alone, and that is what the test should pin down.